The bench test helper has two gaps. There is no easy way to drive the Modbus oven to a known temperature so that sensor readings become predictable. Tests also cannot reach controls that a screen's designer keeps private, such as the HC4020 settings button on the thermal cycle screen. Without both, the new calibration-screen and utilities tests can't be written cleanly.

The bench helper already opens a ZennoRex on a serial port, does its work in a try block, and closes the port in a finally block. It also has `Until` built on `WaitFor` for polling. The live-display test needs the oven at 22.5 so it can expect "22.5 °C" in the temperature label and in the log row. I'll add `SetOven` in the same style. It opens an `OvenController` on `Port("oven2")` with type 2, asserts that `setNewTemperature` succeeds, and always closes the port. Using the program's own controller, rather than writing registers by hand, means the test exercises the same protocol code the app uses.

The HC4020 test has to click `btnHC4020Settings`, which is private on `frmThermalCycle`. I'll add a generic `Get<T>` that reads an instance field by name through reflection, with both public and non-public flags. Changing the designer's access modifiers just for tests is something I'd rather avoid. A misspelled name will throw a null reference, which is clear enough in a test. The tests that use these should prove the oven setpoint actually reaches the bench state.